The test suite carries repeated boilerplate. The settings tests each close their form by hand as a final step, and some tests poll for a file written by a started process with a copy-pasted sleep loop. I want this duplication gone so each test shows only the behaviour it checks.

Three settings tests in this class end with `s.Close()`, and an engine test does the same. If form cleanup is handled centrally, for example in a shared teardown that disposes open forms, these trailing calls are redundant. Before dropping them I still need to check that such a mechanism really exists, so that no form or modal outlives its test. I will not add a different cleanup call per test, because that just moves the boilerplate around. The assertions stay exactly as they are; only the trailing close goes.

The same cleanup covers the polling loops. Each loop counts a `waited` variable, sleeps 100 ms, and stops once the file exists or `waited > 100`. I will move this into one helper in the Helpers module that returns whether the file appeared, with roughly the same ten-second limit. The engine test can assert on that result. The donation test can call it and then read the file, so a timeout still fails there when the read throws.